Several player-data members and related methods have misspelled names, such as haveSpecailPackage, specailPackageTime, showNovicePacke, CanGetFReeCoin and UnlockSpecilMark. They make the code hard to read and search. The spellings should be corrected without breaking progress players have already saved.

The settlement screen's coroutine ShowSpecilPackage and the garage panel both arm the special pack by writing PlayerData fields whose names carry typos. The same kind of misspelling runs through PlayerData's key constants (SPECAIL_PACKAGE_TIME_KEY, LAST_MUILTPLAYER_LEVEL, SAVE_BUILD_COLD_KEY) and through methods such as CanGetFReeCoin and IsUnlockSpecilMark. I'm fixing the spelling everywhere these names are used, including the tests, so the project stays consistent. The risk is persistence: the constants are PlayerPrefs keys. I only rename the C# identifiers and keep the string values, for example "SpecailPackageTimeKey", exactly as they are. Otherwise existing saves would silently lose their timers and levels.

Renaming the coroutine also needs a check. If anything starts it by its string name through StartCoroutine, that caller won't fail to compile and has to be updated by hand. Tests should confirm that the stored special-package key reads back the same value after a restart, and that the renamed members still behave as before.